Two approval and incident flows are broken on the device host. In Remedy ТБ, opening a single incident and asking for its parent mass incident does nothing, so the parent's work details and comments can't be reached. On a BPM vacation plan approval, the actions sheet with "Утвердить" never comes up, so the plan can't be approved. Both flows should work end to end. Host tests should cover them, along with the Remedy tile staying hidden for a user with no team. The flaky "return for rework" test should be made reliable.

Start with Remedy ТБ. The single-incident view model builds a link from Incident.ParentIncidentNumber and hands it to appLinkHandlerService.CheckAndHandleAsync. It does this inside a catchable task that shows a snackbar. The command is enabled only when the parent number is non-blank, so tapping it does run. But the host in the built link probably doesn't match the one the link handler accepts. The check then fails and nothing navigates. The fix is to use the portal host the handler recognises. I could make the view model navigate to the mass incident directly. I'd rather keep the link route, because deep links from outside go through the same handler, and one path serves both. Which host the handler expects still needs a look before I change the string.

The vacation plan screen, BpmVacationsPlansApprovalViewModel, already implements IBaseBottomSheetDismissHandler and raises a dismiss event after an action. Nothing ever asks the actions sheet to appear, so "Утвердить" is never on screen. I'll add the appear-handler interface and its event. I'll raise it in OnAppearing after the initiator load, before base.OnAppearing. It goes there rather than in Prepare because the page has to be on screen before a sheet can attach to it. One edge case: OnAppearing probably runs again when returning from the vacation calendar. The sheet should come back then, which suits the test's "back, until Утвердить" step. Whether the host cleanly ignores a second appear request while the sheet is already open still needs checking.

The "return for rework" test currently waits for the "Действие успешно выполнено" snackbar, then sleeps and shows. That text is transient, so the test can miss it. What the assertion really cares about is the refreshed inbox. I'll wait for the inbox search field, "Поиск по названию", with a longer settle after it. I'll also add short waits before tapping into the rework sheet and before typing, so the sheet has finished animating.

The new Remedy ТБ test enables the tile from "Настроить", opens the list, and filters by region to Москва. The first show must contain MI000000501 and not MI000000502. It then switches to "Единичные", opens SI000000601, and follows to its parent, "Отказ магистрального маршрутизатора". In the parent's "Детали работ" the last show must contain "Трафик переведён на резервный маршрут". Slicing between the first and last "> show" keeps each assertion on its own screen.

The vacation plan test opens "Утверждение плана отпусков: Сидорова Мария" and checks the calendar shows her name and 2027. It then approves with a comment through the editor and "Ок". After the inbox reloads, her item must be gone while "Кузнецов Олег" stays. That proves only the approved item left, not that the list emptied.

Finally, msidorova should have no team. After opening Сервисы and letting tiles load, the screen must show "Согласования" but not "Remedy ИТ". The positive check guards against passing on an empty screen. These tests lean on fixture data, such as the region of each mass incident and the second vacation approval. That data probably has to exist in the host's fake backend, so it is part of the work.